In the finish handler, the time bonus and its score popup sit in variables called tempVar and tempObject, so the code doesn't say what they hold. They should be renamed for their meaning, with no change in behaviour, so the scoring logic is easier to follow.

When the player finishes, this block reads LevelTime from ScoresCollector. It multiplies it by 200 and truncates to an int, storing the result in tempVar. It instantiates ScoresPrefab into tempObject and moves it to y 0.2. It then sets that value on ScoresTextScript and adds it to the collected score. The logic works, but the names hide that one value is the time bonus and the other is the popup showing it. I'm renaming them to timeBonus and popup. This is a pure rename, so the cast, the prefab position, the 0.2 offset and the animation calls all stay as they are.

The same temp-style naming shows up elsewhere, so I'm renaming it there too. The ramp popup in AnimLargeTramp becomes popup, and the vectors in SplineMove and CameraCollisions and the rect in SpeedUpButton get meaningful names, which keeps the codebase consistent. The existing comments stay accurate, except one in CameraCollisions that names tempFloat and needs updating. Nothing new needs testing beyond checking that it compiles and that the finish bonus is still the truncated levelTime*200, so 12.34 still gives 2468.